When several messages or file chunks arrive back-to-back on one connection, a read can pull the end of one message together with the start of the next into the same buffer. That corrupts framing, so queued files on a connection do not arrive whole. Each read should stay inside one message, so consecutive messages and files are parsed correctly.

Right now the client's initial read and every follow-up read in OnRecievedData ask the stream for gs.Buffer.Length bytes. With messages queued back to back, one read can span the tail of the current body and the header of the next. The parsing probably assumes a buffer holds a header or a body fragment of a single message, so the overflow gets misread. The fix is to size every read. With no message in progress (gs.NetMessage is null), I read exactly contractHelper.MessageHeaderLength. While a body is in progress, I read the smaller of the buffer length and the bytes left in the body, MessageBodyLength minus BodyPosition. Bounding the request is simpler than carrying leftover bytes between callbacks and re-parsing them.

The same sizing belongs in the server's receive callback and in its first BeginRead on a new connection, so both sides behave alike. I should still check where NetMessage is reset to null after a message completes, and how a zero-length body is handled. A test should send several files queued on one connection plus one on a second connection, and check that each arrives byte-for-byte under its own name.